The search dropdown code carries misleading names. There is a filter flag called `firstValIsIntialized` that really marks the first option, and a coroutine named `Example` that closes and reopens the list. The misspelled `deavtiveList` and similar vague locals are in the companion control too. I want these renamed so the code reads correctly, with no change in behaviour.

In `OnChangeInputField`, `startCopy` is filtered into `optionCopy`. An option is kept if its text contains the input string, and the very first option is always kept. That second case is handled by a boolean set true before the loop and cleared after the first pass. Its name, `firstValIsIntialized`, suggests something about initialization, which is misleading, so I'll call it `isFirstOption`. The coroutine `Example` hides the dropdown, waits .15 seconds and then shows it again. `ReshowDropdown` says that, and the `StartCoroutine` call has to use the new name. The non-short-circuit `|` in the condition stays as it is, since this is a rename only.

The same cleanup applies to `SearchListControl2`. The public `deavtiveList` becomes `deactivateList`, and because it is public, the inspector that sets it must be updated too. I'll also grep for any other writers. `hit` becomes `hits`, and `percB` becomes `handleY`. No test can observe a difference here. Compiling is the check, plus confirming that filtering still keeps the first option and the list still reshows.